The data classes in the Sense test application (StepData, ActivityData, RouteData, PlaceData) expose public properties named like private fields, with a leading underscore such as _time and _stepsWalk. That goes against normal C# naming and makes the model confusing to read and bind against. The parsing code that fills them also uses misleading local names, such as a StepCounterReading called "reader" and loop variables called "list" that hold a single item. I want the public members to use conventional PascalCase names and the parsing code to use names that describe what it actually holds, with no change in behaviour.

Right now the parse helpers copy values from the Lumia Sense objects into plain data classes. ParseSteps and ParseActivity take their input as a parameter called reader. ParseRoute and ParsePlace already use point and place. Every helper writes into properties such as data._time, data._stepsRun and data._activity. The history methods loop with a variable called list even though each item is one StepCounterReading, ActivityMonitorReading or TrackPoint. None of this is wrong at runtime, but underscore-prefixed public auto-properties read like leaked fields. A variable called list that holds one reading confuses anyone working through the code.

The fix is a pure rename. In the data classes, _time becomes Time, and the others follow: StepsWalk, StepsRun, TimeWalk, TimeRun, Activity, Duration, Radius, Location, Id, Kind, LengthOfStay and Position. This file then assigns through the new names. I am deliberately not adding backing fields or changing the types. The classes stay simple auto-properties, so there is nothing to gain from more structure. I also rename reader to reading and give each loop variable a singular name, reading or point, to match its element type. The null checks and the Clear calls before repopulating the step and activity lists stay exactly as they are. ParseRouteHistory still does not clear its list first, and this rename leaves that alone.

Anything else that touches these members has to follow. Any XAML bindings probably refer to paths like _time or _stepsRun, and any code-behind that reads the properties probably does too. A compiled reference breaks at build time and is easy to find. A binding path is just a string, so it fails silently at runtime and shows an empty field. I need to search the project for every old underscore name, including in XAML. In ActivityData the property Activity shares its name with its type, Lumia.Sense.Activity. That type is already fully qualified, so the name clash should be harmless, but it is worth a look.

Because behaviour does not change, the check is mostly that the project builds and that every page still shows values. If there is a test, it should feed a known StepCounterReading and ActivityMonitorReading through the parse helpers and confirm that Time, StepsWalk, StepsRun, TimeWalk, TimeRun and Activity carry the source values. It should also confirm that a null input gives an object with default values.